The tutorial's continue-countdown state is hard to read. It calls the localization helper through a type alias with an explicit static call, and the countdown value has the cryptic name `sub`. The code should read naturally while the countdown behaves exactly as before.

In state 3 the code computes `_countdown + _maxTime - Time.time` into `sub`. It writes the truncated integer into the continue button's label through `UnityLocalizationExtension.SetLocalizedText(label, "Continue", …)`. It then moves to state 4 with `_sleep.Load(4, 0)` once `Continue` is set or `sub` drops below zero. The alias import exists only to make that static call. `SetLocalizedText` is probably declared as an extension method on TextMeshProUGUI in Scripts.Utils, since the call passes the label as its first argument. That still needs a look. If it is one, I can import the namespace and call it on the label directly. I am renaming `sub` to `remainingSeconds` to match the comment above it. The same kind of naming cleanup is going on in the sibling tutorial states.

Behaviour must not change. The label text, the `(int)` truncation and the strict `< 0` check all stay as they are. Truncation makes values between 0 and 1 show as 0 before the timeout fires. Importing all of Scripts.Utils could make some names ambiguous, so I have to confirm that the file still compiles. A test should check that the label shows the truncated remaining seconds and that the state moves to 4 on a press or on the timeout.